In the VTB text editor, the wrap-around point for find is never reset. After a search finds nothing, or after the find dialog is opened again, the next search still stops at the place where an earlier search began. Each new search, and each search after a miss, should start over from the caret and wrap correctly.

The editor keeps `startPlace` and a `firstSearch` flag. The first `FindNext` records where it began, and later searches wrap around to stop there. The flag is only true at the start, so once a search has run, the old start place stays for the rest of the editor's life. The planned fix resets `firstSearch` in two places. One is `ShowFindDialog`, just before the form is shown, since opening the dialog is a new search. The other is the branch just before the "@_Non trovato" message, since a miss ends the current cycle. The doc comment on `firstSearch` needs updating to say so.

The existing test searches from the top of the text. Its comment claims the first search skips both "Motor" and "motorOn", but starting at the top it never tests wrapping. I'll call `GotoLine(2)` first so the first search starts partway down the text. After the hit on "42" on the last line, a case-sensitive, whole-word search for "Motor" should wrap to (0, 0). `ShowFindDialog` then fills `tbFind` and the `RequestFind` event from the selection, so both should read "Motor".